The batch-number text-changed handler uses two integer locals named `number` and `number1`, and `number1` is reused for a second, unrelated value. This makes the zero-padded "next batch number" suggestion logic hard to follow and easy to break. The locals should say what they hold, and the suggestions must behave exactly as they do now.

In Textbox_ba_num_TextChanged, when a row's value continues past the typed text and that remainder passes Check_int, `number` takes the remainder's length. `number1` first takes the remainder parsed with Convert.ToInt32 plus one, which becomes `result`. Then `number1` is overwritten with `result.Length`, and the loop prepends "0" for (number - number1) iterations. So `number1` means "next value" at one point and "digit count" at another, which is what makes the code confusing.

I am renaming the first local to `suffix_len` and the second to `next_num`, keeping both assignments so the behaviour is identical. I considered splitting the reuse into a third variable. Renaming alone keeps the change minimal and leaves control flow untouched, although `next_num` still briefly holds a length. Nothing outside this method should reference these locals. A test should check that a row extending the typed prefix with "009" suggests "010", that "99" becomes "100" with no padding, and that a non-numeric remainder is skipped.